Every time the in-app review flow is triggered on Android, the Java proxy objects created for the Unity player class, the current activity and the rate-us helper are never released. Their native references pile up with repeated calls. They should be freed once the call is done.

Right now the Review path creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and constructs a com.zalvinia.rateus.JavaRateus object just to invoke the static app_launched. None of these are disposed, so each call holds JNI global references until the garbage collector finalizes the wrappers, which may be late or on the wrong thread. All three are IDisposable and only live for the span of this method, so using declarations fit: they dispose at the end of scope, in reverse order, after CallStatic has returned.

I prefer using declarations over nested using blocks or a try/finally because the method body stays flat. This needs C# 8, which the project's Unity version probably supports, but that still needs a check. The onRateEvent assignment stays the same. A test on a device should call Review repeatedly and confirm app_launched still fires and the callback still works.